The shared model wrappers for country, address country, activity status, product and unit of measure do not build. Their setters should compile again without changing behaviour: the matching id is only re-synced when the navigation value actually changes, and a null value clears it.

The Country and AddressCountry setters are expression-bodied and consist only of a `&&` chain. `SetProperty` assigns the new value to `_entity` and reports whether it changed. Only if it did does the right side run `CountryId != (CountryId = value?.Id)`, which copies the id, or clears it when the value is null. C# rejects a bare `&&` expression as a statement, because only assignments, calls, increments, awaits and object creation are allowed. So these setters are compile errors. The same pattern sits in the ActivityStatus setter and the Product and UOM setters in other models, so all of them need the same treatment.

I could rewrite each setter as a block with nested `if`s. Assigning the whole expression to the discard `_` is smaller, though, and keeps the short-circuit chain, including the Product case, where UOM is only touched when ProductId actually changes.

Tests should pin down four things:
- Setting a new country updates CountryId.
- Reassigning the same country leaves the id alone.
- Setting null clears the id.
- AddressCountryId moves independently of CountryId.